The Facebook parsing code uses terse, meaningless local names that make it harder to read than it needs to be. A request being built is called `ab`, the first achievement image is `i2`, and the achievement id read from progress data is `s`. Anyone maintaining the request, achievement-definition or achievement-progress parsing has to work out what each variable holds before following the logic. Please give these locals descriptive names so the intent is obvious at a glance. Parsing behaviour, the data collected and what ends up in `FacebookCore` must stay exactly the same. This is a readability cleanup only.

Today the request loop in `FacebookParser` builds an `FBrequest` named `ab`. It fills in `id`, `type` from "data", `when` from "created_time", and, only when "from" is present, `from_id`, `from_name`, and a `picture` URL built from the sender id. It then adds the request to `FacebookCore.GetInstance().requests`. The achievement-definition code casts `images[0]` into `i2` and passes its "url" into the `FBlogro` constructor. The progress code reads `achieveData["id"]` into `s`, checks it against `achievements`, and calls `achieve`. None of these names say what the value is, and that is the whole problem.

I'll rename `ab` to `request`, `i2` to `firstImage` and `s` to `achievementId`. These names match what the existing comments already describe: a request with a known sender, only the first image of each achievement, and an achievement id looked up in the definitions. I considered reshaping the code more, for example pulling the request construction into a helper or moving the `add` call out of the "from" branch. I'm not doing that. The request-only-when-"from"-exists behaviour is documented and deliberate, and any restructuring risks changing it. Plain renames keep every cast, key lookup and call order identical.

The edge cases stay as they are. Requests without "from" are still built and then dropped. `images[0]` is still indexed directly, so the existing assumption of at least one image holds. Progress entries whose id isn't a known achievement are still ignored. I need to make sure each rename covers every use inside its scope. For the request that includes the use of `from_id` in the picture URL, and for the achievement id it includes both the `ContainsKey` check and the indexer. The names must not clash with other locals already in those methods, such as `d`, `d2`, `from`, `images` and `id`. A name like `request` should be checked against any surrounding field or parameter.

This is part of a wider cleanup touching other classes, but nothing outside these methods references these locals, so no callers need to change. A test would feed sample JSON through the request, definition and progress parsers and assert that the same requests, achievement entries and `achieve` calls result as before. That includes a request without "from" not being added.